The stock-target helpers, one that draws the numeric input field and one that parses what the player typed, carry "Engine" in their names. They are no longer engine-specific, though. The aircraft stock limit and the shared airframe parts target screens call them too. The names suggest engine-only behaviour and mislead anyone reading the aircraft or airframe code. I want the helpers named for what they are, shared stock-target input and parsing, with no change in how any screen behaves. The parsing rules and the input drawing should stay exactly as they are.

Today the engine plant panel, the aircraft stock limit row and the airframe parts target row all go through DrawEngineStockTargetInput and TryParseEngineStockTarget. The parser keeps only the digits 0–9, so a minus sign is ignored. It then calls int.TryParse with NumberStyles.None under the invariant culture. Empty input and values above int.MaxValue fail. Nothing in either helper depends on engines. The aircraft apply path even leans on the parse succeeding, since the button is disabled when it would not. That makes the "Engine" prefix plainly wrong for most of its call sites.

I'll rename the two helpers to DrawStockTargetInput and TryParseStockTarget where they are defined, next to the engine code. I'll keep the signatures, static-ness and bodies exactly as they are. Every caller has to change with them. That covers the engine target and parts reserve inputs and their parses, the aircraft stock-target draw and parse, the airframe parts target draw and parse, and the two parses in the apply handler. The engine manufacturing getters and the "engine.stock-target" and "engine.parts-target" input ids are engine-specific, so those keep their names. The id strings also feed StockTargetEditBaseline, so changing them would alter behaviour. Other callers may exist in files I haven't opened, so I'll search the whole project for the old names before building.

I considered a thin wrapper that keeps the old names. That would only leave two names for one thing, and a straight rename is cleaner. Because behaviour is unchanged, existing tests should pass once they refer to the new names. A focused parser test is still worth pinning down. It should check that "-12" parses to 12, that empty text fails, and that a value just above int.MaxValue fails.